Replacing fonts with the Headings or Body theme font today changes only the Latin typeface. East Asian and complex script fonts that match a source font keep their old name, so such text doesn't follow the theme. Choosing a theme font should redirect every script to its matching theme slot.

Right now the dropdown maps the Headings and Body entries to "+mj-lt" and "+mn-lt", and the core's redirectFonts looks only at the LatinFont child of run and default run properties. A run whose East Asian or complex script typeface is a source font is therefore left alone. I can't fix that by simply writing "+mj-lt" into an ea or cs element, because each script needs its own token. So the dropdown should pass only the script-neutral "+mj" or "+mn", and the core should derive the suffix from the element it is rewriting.

In the core, redirectFonts needs to take the whole properties element and walk every TextFontType inside it. It still skips typefaces with no value, since those mean inherit. For a theme target it rewrites each matching font with that font's own script token. For a named target it still touches only Latin. Anything else that reads TargetFontName probably expects the "-lt" form and needs a look. The test should pin a run carrying Sans in all three scripts ending up as "+mj-lt +mj-ea +mj-cs", while runs with only Latin fonts come out with only a Latin token.